When a company's entries are being edited, the price list dropdown shows no usable names. It reads detail rows, not the company's price list headers, so it offers no descriptions. It should list each of the company's non-deleted price lists, labelled by description.

GetPriceListDetailsList queries mywallet_pricelists_detail and selects only id and target_type. It then builds Generic_DropdownList items whose text is pricelist_description. That column is never selected, so every label comes back empty, and the ids are detail ids, not price list ids. The actual price lists with their descriptions live in mywallet_pricelists_header, keyed by company_id and filtered by is_deleted. So I point the query at the header table and include pricelist_description. I also replace the string.Format interpolation of company_id with a bound parameter passed through Dapper on context.conn. This stops the integer being spliced into the SQL text, and the repository keeps its PriceListHeader_Detail mapping.

A test should create a company, insert one non-deleted header described "Summer", and call the repository for that company. It then asserts that the dropdown contains exactly that header's id paired with "Summer". That pins both the source table and the label. Whether other callers rely on the old detail ids still needs a look.